The framework's code-behind files carry stale using directives that no longer match what they reference. These should be trimmed so each file imports only what it uses. That reduces noise and hidden coupling to RALMEFEN and framework namespaces, without changing behaviour.

This file imports several AltaRo.Framework namespaces: Models.QC, ReportModels.ViewModels, Services, ViewModels.QCReview, Views.Mahapps.Events, and three Views.Report/ThemeFramework namespaces. It also imports RALMEFEN.Common.Diagnostics. The remaining code probably draws only on DevExpress printing and reporting types, MahApps dialogs and the WPF System.Windows namespaces. If so, those nine directives are dead weight and make the file look as if it depends on QC review and diagnostics code when it probably does not. I am doing the same sweep across sibling views, dropping RALMEFEN.Test and framework model imports that are no longer needed.

The risk is a directive that is still needed, for example an extension method or an attribute type that does not stand out when reading the file. I still need to check each one against the code below. Simply compiling after removal is the real test: the build must succeed with no new unresolved symbols, and runtime behaviour stays the same.